Clicking a daily box opens the buy-confirmation panel instead of opening the box. Clicking should ask the server to open it, credit the loot, show the awards and disable the box until its interval has passed. That lets players collect their daily rewards.

The message file already declares the daily box response (每天开宝箱返回), but there is no request the client can send. So OnclickBox just shows ConfirmBuyPanel with the index. The request carries only the box's ConstConfig id (106 to 108) in an Index field. That is the same shape and encoding as C2G_DiamondExchangeGoldRequest, so I derive an empty subclass from it. Hand-writing another Parser/MergeFrom/CalculateSize/WriteTo cycle would only repeat that code. I still need to check that the base class is not sealed, and that the opcode mapping and server handler treat the subclass as its own message type.

On the client, OnclickBox calls the Gate session. On ErrorCode 0 it replaces awards with ItemIds, refreshes the boxes and shows AwardPanel. On a non-zero code it shows a hint. A null response does nothing. The test should check that one click credits the gold and the box count, shows AwardPanel and disables btn_goldbox. A direct second request for 107 must return a non-zero code and leave the gold unchanged. The chat test no longer closes ConfirmBuyPanel first.